When the quality-status update runs, early progress messages, and sometimes the completion message, never reach the status dialog. This leaves the dialog stale or stuck open. Every Update and Complete notification the subject raises should be shown in order once the dialog exists.

Right now the CompleteNotify and UpdateNotify handlers check updateQualityStatusDlg on whatever thread raises the event, and only post a BeginInvoke when the dialog is already non-null. The dialog is probably created on the UI thread by a callback that Init posted with BeginInvoke. If an Update or Complete fires soon after Init, that creation callback may still be queued. The field is then null on the background thread, and the message is dropped for good. The existing comment even documents this as intended behaviour, but it loses progress and can leave the dialog without its Complete.

I'm moving the null check inside the posted delegate. BeginInvoke callbacks run in post order on the UI thread, so Init's callback has created the dialog before later ones run. The check stays as a guard in case no dialog was ever made. I'm not adding locking or a queue, because the message loop already gives the ordering. I need to confirm Init really posts its creation with BeginInvoke before these events fire. The summary comment also needs updating. A test should raise Init, then Update and Complete right away from a worker thread, and assert the dialog receives all of them in order.